In chase-camera mode the camera follows the rider at roughly the rider's height. On downhill runs the slope behind the rider rises, so the camera ends up inside the mountain and the player sees through or under the snow. The chase camera should stay a small distance above the terrain surface directly beneath it. It should still follow the rider as it does now on flat or uphill ground, and it should only do this once the game is running and the terrain is loaded.

In chase mode, Update lerps Position toward a goal behind and level with the chased entity. It increments timeSinceStart and then builds ViewMatrix with Matrix.CreateLookAt from Position to target. Nothing checks where the ground is, so when the rider goes downhill the point behind it can end up below the rising slope. I want to correct only the vertical component after the lerp and before the view matrix is built. I cast a ray straight down from far above the camera through Game1.bepu.Space and take the hit's Y plus 4 units. I then clamp Position.Y with Math.Max so the camera is never pulled down, only pushed up. Starting at Position + Up*10000 with a length of 20000 finds the surface even when the camera is already underground, which a short ray starting at the camera would miss.

The ray has to ignore the rider, the board and any other bodies, so the filter accepts only entries whose CollisionRules.Group is Game1.gameTerrain.gTerrain. I cache it as a Func field so the method-group delegate isn't allocated every frame. The check is guarded by Game1.menuDone, a non-null gameTerrain and isTerrainLoaded so it doesn't run during the menu or before the terrain exists. If the ray misses, for example off the terrain's edge, the position is left unchanged. A test should put the chase goal below a sloped terrain and assert the camera ends up 4 units above the hit point, and that a camera already above the terrain keeps its height.